The dye-dot ring component exposes public members with confusing names. The last-switch-type field is misspelled as "swich", the cursor carries an unexplained "F0" suffix, and the getter for dot values uses an underscore style that differs from its neighbours. Every DyeDot level script that drives the ring repeats these names, along with a button index also suffixed "F0". The names should be clear and spelled correctly across the component and the levels that use it, so the code is easier to read and search. Gameplay, undo behaviour and sounds must stay exactly as they are.

Right now DyeDotScript tracks the selected ring unit in a public int named cursorF0. It stores the last switch type in swich_lastType, which starts at -1 until the first switch. It hands out the white and black arrays through get_dotValue, and move takes a typeF0 argument. The "F0" suffix is unclear to anyone reading it fresh, "swich" is a typo that breaks searches for "switch", and get_dotValue sits oddly beside GetHintUnits and checkValues. None of this is a bug. It is naming debt that has spread into every level script.

I plan a pure rename. cursorF0 becomes cursor, swich_lastType becomes switch_lastType, get_dotValue becomes getDotValue, and move's parameter becomes type. I'll update the doc comment on set_setup that mentions the getter. I considered adding properties or obsolete aliases to keep the old names compiling, but these are fields hidden from the Inspector and used only by the DyeDot levels, so a straight rename is simpler and leaves no duplicate state. I'll keep switch_used as it is, since it is already spelled correctly. Because the fields carry HideInInspector, they are probably not meant to be set in the Inspector, but I still need to check whether any scene or prefab has saved values under the old field names.

The callers must change with it. DyeDotSimple0, DyeDot0 and DyeDot1 read and write cursor and switch_lastType in ExecuteAction and UnexecuteAction, call the getter, and pass the button index into move. While there, I'll rename their indF0 to btnInd, both in onButtonUp and on AtmicAction. That means LevelBase's onButtonUp signature and the AtmicAction field need the same rename, and any other level using AtmicAction's index field has to follow. I'll search the whole project for leftover indF0, cursorF0 and swich usages.

The logic must not change. The refusal path is kept: when the type differs from the last switch type and switch_used has reached totalSwitch, the cursor unit shakes, the negative sound plays, and move returns. The cursor still wraps at COUNT. Undo still skips lighting a square when the restored switch type is negative. A quick manual test should confirm three things: a move followed by an undo restores the cursor highlight and hint sprites, the -1 start state leaves every square off, and a refused switch still shakes the unit without advancing the cursor.